When a user picks a different theme in settings and later goes back to the Oxygen backup panel, that panel still shows the old colors. Reopening the panel should always show the currently selected theme, so the app looks consistent across all panels.

Today OxygenBackup only calls SetOxygenBackupColors from its Load handler. Load fires once, the first time the control is shown. After that, switching to another panel and coming back only toggles visibility, so a theme picked in between never reaches pnlOxygenBackup. PubAssist already re-applies its colors and settings when it becomes visible again, so the natural fix here is the same. I will add a VisibleChanged handler that calls SetOxygenBackupColors and wire it in the designer next to Load. I am keeping the Load call as it is. Re-applying colors is cheap, so it does not matter that VisibleChanged also fires when the control is hidden.

The test should open the panel, click pbTheme3 (this probably opens or changes the theme from within the flow), navigate to the dashboard, and then reopen the panel. It should then assert that pnlOxygenBackup.BackColor equals Settings.Default.Color_SectionBackground. It reuses the panel instance from the first open, because it is the same control that gets shown again.